The Excel export is producing wrong output. When some data columns are left out, header captions can land on the wrong columns. A number format or centering used for one column spreads to every cell in the sheet. In the paged, multi-sheet export, repeated values are centered but never merged. Photo hyperlinks can attach to the wrong cell.

The photo-and-Excel zip has its own problems. It collects files from earlier exports, and two exports that run at once share one folder. Photo names containing extra dots get the wrong extension. An empty export name leaves the file unnamed.

Each export should contain only its own data and be formatted column by column.

Both sheet builders, the paged one that splits at 65524 rows and the single-sheet one, build a single `cellStyle` and assign it to every data cell. The per-column logic then changes that one object. The "0" int case sets `cellStyle.DataFormat`, and the duplicate-value check sets horizontal and vertical alignment to Center. Every cell points to the same style, so whatever the last column set applies everywhere. A value-format column makes text columns numeric-formatted, and a single merged column centers the whole sheet.

I plan to build an array of styles, one per entry in `columnA`. Each one is created with `workbook.CreateCellStyle()` and gets the borders through `CloneStyleFrom(cellStyle)`. The data format, the alignment and the final `cell.CellStyle` assignment will then go through `columnStyle[j1]` (or `columnStyle[j]`).

The obvious alternative is to reset `cellStyle` before each cell. That does not work, because NPOI styles are shared by reference and the last mutation would still win. Creating a style per cell would also be wrong, since it could exceed the workbook's style limit. One style per column is bounded and matches the intent that formatting belongs to a column.

The header loop has a related bug. It records `columnA.Add(i)` but fills an empty caption from `dt.Columns[m]`. `m` counts only the columns that matched so far, so once a column is skipped the captions shift left. The caption should come from `dt.Columns[i]`, the same index that was recorded.

In the paged builder's hyperlink pass, the check runs per `j1`, but the link and the blue style are applied to `GetCell(k)`. `k` is a different index from the column that was just checked, so the link should go on `GetCell(j1)`.

The paged builder also fills `firstRow[j1]` for columns with repeated values but never merges anything. The single-sheet builder already has a loop over `columnA.Count` after the rows, which probably handles merging there. For the paged builder I will add a loop after its row loop. It adds a `CellRangeAddress` from `firstRow[j1]` down to the last row of the current page, using the same `(q == rowCount / 65524) ? ... : 65524` expression the loop bounds already use. It only runs where `firstRow[j1] != 0`, because 0 means the column never started a run. Whether the merge ranges match what the single-sheet builder produces still needs a look.

For the photo zip, everything currently goes into a fixed folder under `PhotoDirPath + PhotoDirName` that is never cleaned. A second export therefore zips the first export's numbered photo folders too, and concurrent exports overwrite each other. I will use a `Guid`-named working directory under that folder, put the photos and the report in it, compress it, then delete it recursively. The copy target uses `filepath.Split('.')[1]`, which takes the text between the first and second dot anywhere in the path rather than the real extension. `Path.GetExtension` returns the true extension with its dot, so the name becomes `j + extension`. In `DownExcelFiles`, an empty `name` will default to a `yyyyMMddHHmmss` timestamp so the output file still gets a distinct name.

Tests should pin down three things. First, in a sheet where only column 1 merges, column 0 keeps `HorizontalAlignment.General` and column 1 is `Center`. Second, the existing merged regions and the `PhotoDir/4` hyperlink address stay correct. Third, after a first photo export, a second export with one row removed produces a zip listing only `PhotoDir/1/0.jpg`, `PhotoDir/1/1.png` and `QuoteReport.xlsx`, which proves that earlier output does not leak into it.